Hard-coded numbers are scattered through the panel code: a stop value sent to the wireless module, and a voltage scaling factor repeated, in slightly different forms, wherever voltage multiplier and offset are computed or shown. Replace them with named, shared definitions so the meaning is clear and every screen, report and outgoing scaling command uses one agreed factor. Nothing the device receives or the user sees should change.

In this form, stopping streaming builds a PC_SET_MAX_WL_RATE packet for DEST_WL with data[0] set to 255, a bare number whose meaning as "stopped" is nowhere spelled out. The voltage scaling factor 0.4914629f is typed inline in three places: when encoding the user's multiplier into v_m for PANEL_SET_OUTPUT_SCALING, and when fillVIValues converts VOLT_MULTIPLIER and VOLT_OFFSET back into displayed values. Other files spell the same factor as 0.4914628863334656 or .4914629757f, so encode and decode paths could drift. I'll use the sampling-rate enum's stopped member, cast to byte, for the stop packet, and the shared constant on Common for every use of the factor here, matching what the sibling files are moving to. Two stray .4914629757f multiplier literals still remain elsewhere and are worth a look later.

Edge cases: the enum member must equal 255 and survive the byte cast, or the module gets a different rate. If the shared constant is a double rather than float, fillVIValues' expressions become double arithmetic; ToString("0.####") should hide any last-digit difference, but I should confirm. A test should check the stop packet still carries 255, and that setting a multiplier and offset and reading them back through fillVIValues shows the same values to four decimals.